The property-change dialog (frmOzellikDegistir) still shows Turkish text in its value label and in the class choices ("1. Sınıf" and so on), even when the user picks another language. Both should follow the selected interface language, like the rest of the dialog already does.

In its load routine, frmOzellikDegistir already takes the button texts and the heading for each DeğişenÖzellik case from the shared Dil object. Two strings are still literals, though. lblDeger gets "Değer". In the Sınıf case, the combo items are built as the number followed by ". Sınıf" for 1 through 15. So a non-Turkish user sees Turkish in exactly these spots. The fix that fits the existing pattern is to read both from Dil, not to branch on the language inside the form.

The label needs a new field, YeniDeğer. It has to be declared in ClassDil, loaded from the resource manager in z_mdlDil, and added to every language resource. For the class items I keep the number and ". " prefix and append Dil.Sınıf. That field probably exists already, but I still need to check that it holds the bare word rather than a phrase. Code elsewhere that parses the chosen item text back into a number should be checked too, since the suffix will now vary by language. A test should load the form in a non-Turkish language and check the label and the 15 class entries.